Some shared types that many measurements rely on are moving into the VSA measurements namespace. After the move, a large number of measurement sources (LogPlot, Sem, Toi, Audio, StripChart, Acpr, Trfl, the MonitorSpectrum files, Pulse, Apd and others) no longer build, because those types can no longer be found where the files expect them. The build needs to succeed again with no change in behaviour. In LogPlot in particular, the savable-state settings for the view parameters and the averaging controls must keep pointing at the same savable-state type they point at today.

Right now the LogPlot measurement sits in BriroDor.Measurements.LogPlot and imports the Keysight.Ccl UI, Scpi and UIAdapters namespaces and Keysight.SA.Data, among others. Several of its settings refer to Common.SavableState without qualification: the three view parameters ("Decade Table", "Marker Table" and the one before them) use None, and AverageState, AverageNumber and AverageMode use RecallOnly. The name Common is resolved by the normal C# lookup, which searches outward from the enclosing namespace.

Once the shared types move, each consuming file needs BriroDor.Measurements.VSA in scope. The fix is mechanical. I add that using directive to every affected file, and in a few of them also the other imports they now need, such as Agilent.Physics, BriroDor.InstInterfaces, BriroDor.Names, BriroDor.Measure or Xsa.Measurement.Core. I could fully qualify each use of a moved type, but that touches far more lines, so a single import per file is cleaner.

In LogPlot the new import probably makes the bare identifier Common risky. Something reachable through the enclosing BriroDor namespaces or the new import may now also be called Common, so the unqualified reference could become ambiguous or bind to the wrong thing. I don't want to depend on lookup order here, so I anchor each of these references as global::Common.SavableState. That pins them to the same root type they use today and avoids an alias that would hide the intent. I still need to check the other files that use Common.DR or a bare Common, to see whether they need the same anchoring.

The change should not alter behaviour. The parameter values, min, max and default values, save/recall types and SCPI command and query strings all stay exactly as they are. The main check is that the whole solution builds. A useful regression test would confirm that the LogPlot view parameters still report SavableState.None and that the average state, count and mode still report RecallOnly. The save/recall behaviour for the averaging SCPI nodes should stay unchanged.